The Make2D+ options window has no way to be opened with the data it needs. The caller should be able to pass in the available vignette blocks, the face options, any face-to-target assignments saved from an earlier run, and the layout's unit system. The window should then come up with those values already in place. Otherwise the user starts from a blank, unthemed dialog and has to re-enter choices on every run. Missing or empty inputs must not break it.

The window already has state that something has to fill: the `FaceOptions` collection, `_blockChoices`, `_savedFaceTargets`, the `_suppressEvents` flag, an `OnFaceOptionPropertyChanged` handler and `ApplyRhinoTheme`. Nothing wires these to caller data yet, so I need a constructor. It takes the block choices and face options, plus an optional saved-targets dictionary and a layout unit system that defaults to millimeters. Every input except the unit system can be null. Block choices become an empty list, face options an empty array, and saved targets an empty dictionary. I copy the saved targets into a dictionary using `StringComparer.OrdinalIgnoreCase` rather than keeping the caller's instance. Lookups by face name then ignore case, and later edits don't change the caller's map.

I subscribe to each face's `PropertyChanged` before `InitializeComponent`, so edits in the grid reach the window. After the XAML loads I apply the Rhino theme. I fill the unit combo with millimeters, centimeters and meters, select the passed unit, and bind the block combo. I do all of this with `_suppressEvents` set, so selection handlers don't fire on a half-built window. I set `SelectedIndex = 0` on the block combo only after clearing the flag, and only when blocks exist. That way the first block goes through the normal selection path and is not set silently. A unit outside the three offered values probably leaves nothing selected; that needs a look.

Tests should cover: null inputs, saved targets found regardless of case, the default unit being selected, the first block selected when blocks exist, and no selection when the list is empty.